The serial port wrapper mishandles its native handle and a couple of inputs. Calling Open on a port that is already open leaves the earlier handle open, and an Open that fails partway (reading or setting the comm state, or setting timeouts) throws but keeps the handle, so the port stays locked and IsOpen can still report true. Write sends the caller's length to the native call even when it exceeds the array. Changing a DCB flag has no effect on the caller's DCB. Failed or repeated opens should leave the port usable, writes should stay within the array, and flag changes should take effect.

Open builds the port string and calls CreateFile straight away, overwriting hComm. If a handle from an earlier Open is still held, nothing closes it, so it leaks and keeps the device locked for the rest of the process. After CreateFile succeeds, GetCommState, SetCommState and SetCommTimeouts each throw on failure, but the handle has already been stored in hComm. The caller sees an exception, yet the object still looks open and the port is still taken. The test that connects with StopBits.OnePointFive should see IsOpen false afterwards. My fix is to call Close before CreateFile and again just before each of those three throws. Close probably releases the handle and puts hComm back to -1. I still need to check that it does nothing harmful when hComm is already -1, because the first call now runs on every Open.

The plain Write overload, and the offset overload when offset is zero, pass length to WriteFile unchanged whenever the array is non-null and the port is open. A length larger than WriteBytes.Length makes the native call read past the end of the managed array. The offset overload already copies only the bytes after offset when offset is non-zero, so only the plain overload and the offset-zero branch need attention. I'll cap the length at WriteBytes.Length there instead of throwing. The methods already return a count of bytes written, with 0 for failure, so sending what the array holds fits that better than a new exception. A length equal to or smaller than the array goes through unchanged. The comments that still say length is passed as is need updating too.

SetDcbFlag takes DCB by value. DCB is a struct, so the method edits a copy and the caller's dcb never changes. Any flag set through it before SetCommState is silently lost. Making the method return the modified DCB would also work, but then every caller would have to assign the result. Passing by ref fixes it at the signature, and a missed call site becomes a compile error rather than a silent no-op. Every caller, probably the ones inside Open, must now pass ref dcb, and I need to find them all. The parameter doc should say the DCB is modified.

For tests, reflection can call the non-public SetDcbFlag with an argument array, because Invoke copies ref arguments back into that array. Setting flag position 4 to 3 and then to 2 should leave flags at exactly 0x20. That shows the change reaches the caller and that the second call replaces the first value rather than OR-ing into it.